The NyRegel group class repeats the same local copies of the cache holders (`var c1 = Cache.c1;` and similar) in its constructor and in `buildRef`. This duplicates code and does not match how the other form classes refer to the cache. I want each cache holder declared once for the whole file, with no change in behaviour.

Right now the constructor of Group__BBILF__sid2__NyRegel sets `var c1 = Cache.c1;` and uses it to build subNode entries such as the StandardCurrency field with `c1.f45`. buildRef then declares `c1`, `c3`, `c5` and `c11` again from Cache before using attr and node. These locals only shorten names. Repeating them in each method is noise, and a later method that needs one of them would have to declare it yet again.

I'm moving them into file-level using aliases (`using c1 = Cache.c1;` and so on). The method bodies keep the same `c1.f45` style of access, so nothing below the constructor's subNode setup or inside buildRef has to change. This only works if Cache.c1, c3, c5 and c11 are types, probably static classes, because a using alias cannot point at a field. I need to check that before I rely on it. If they turn out to be fields, the other option is to write `Cache.c1.f45` in full, as some sibling files do. A test should confirm the class still compiles and that the subNode contents and buildRef references resolve to the same cache entries as before.